In the task board view, buttons inside the code-built item lists do nothing when clicked under Avalonia 12. This covers assignee chips, subtask buttons, open-file buttons, remove-member and remove-attachment buttons, and the open-task buttons. Their commands live on the page view model, but the bindings never find the view. The buttons should reach the page's commands again and pass their own item as the parameter. They should also keep following a DataContext change.

Each builder for these item templates binds Button.CommandProperty with a path like DataContext.ToggleAssigneeCommand or DataContext.OpenFileCommand, using ElementName = "Root". Avalonia 12 resolves an element name when the binding is made. A control built inside a FuncDataTemplate is not yet in the view's name scope at that point, so the lookup finds nothing, the command stays null and clicks are dead. RootBinding, which uses Source = this, would work, but it is an instance member, and these builders are static. I would rather not make every builder an instance method just to capture the view.

So I add one shared static RelativeSource with FindAncestor and AncestorType = typeof(TaskBoardView), named ViewAncestor. I swap it into every ElementName = "Root" binding: subtasks, files, members, tasks, assignee chips, attachments, and the new calendar event delete button. Because the view is looked up as an ancestor when the control attaches, the path still follows a DataContext change. I need to check that controls shown in popups or flyouts still have the view as an ancestor, since the lookup fails there otherwise.

The assignee and move-column option lists switch to the shared quick-option templates, BuildListQuickOptionTemplate and BuildQuickOptionTemplate. I must confirm those templates bind their commands the same way, and update the comment that names the old builder. Several partial files each declare a constructor, so those go, and one constructor installs the code-built templates. A test should pin down two things. Clicking a templated chip calls the page command with that chip's item as the parameter. It should still do so after the view's DataContext is replaced.